On the layout template details page, the Merge and Unmerge buttons should be enabled only when the grid selection allows that action. Their bindings do not achieve this today. A merge that can't apply, or an unmerge with nothing merged, should never look clickable.

The view binds _mergeButton and _unmergeButton to _viewModel.MergeCommand and UnmergeCommand. The option it passes is BindingOptions.CommandEnabled. The comment above says that option ties each button's enabled state to its command, but the option name looks wrong. It is probably not the member of Infrastructure.Bindings.Commands.BindingOptions that drives enabled state. I still need to look at that enum to confirm that Enabled is the member that follows CanExecute. The commands are HardCommands whose CanExecute reads _controller.CanMerge and CanUnmerge, so the buttons should follow them once bound with Enabled. I'll keep the existing AddCommandBinding calls and change only the option, rather than binding Enabled by hand to a view-model flag. The comment can stay as it is.

A test should cover a fresh 2x2 grid, where Merge cannot execute. After dragging across two cells, Merge becomes executable. After merging, Merge is disabled and Unmerge is enabled.